In the EGFR report plug-in, the PDF image variables for the histogram and pyrogram plots are named with an "IronText" suffix (histogramIronText, pyrogramIronText). The objects are iTextSharp images, not anything from a library called IronText. The misleading name makes readers wonder whether a second PDF library is involved and makes the report code harder to follow and search. Rename these locals everywhere they appear so the name plainly reflects the iTextSharp image type. The generated PDF output must stay exactly the same.

Three places in the report build an iTextSharp.text.Image from a plot bitmap. Two are histogram sections and one is the pyrogram. Each renders the plot to a MemoryStream, loads a System.Drawing.Image from it, and calls GetPdfImage with PNG format. The first histogram scales the result to fit 400 by 80. The other two scale it to plotLength by plotHeight. Each then adds it to the document and disposes the bitmap and the stream. The locals holding the iTextSharp image are called histogramIronText and pyrogramIronText. The type on the left of each declaration is already iTextSharp.text.Image, so the suffix is simply wrong. It is probably a slip for "iText", and it suggests a dependency that is not there.

I'll rename them to histogramIText and pyrogramIText. That keeps the existing pattern of the plot name plus a library tag, so the bitmap and PDF-image variables stay easy to tell apart next to histogramImage and pyrogramImage. A more generic name like histogramPdfImage would also work. Matching the library name is the smallest, most obvious correction, and it keeps the three blocks parallel.

Each variable is a local, scoped to its own block. The rename touches only its declaration, the ScaleToFit call and the document.Add call. Nothing outside those blocks refers to them. Scaling values, image format and disposal order stay as they are, and so does the comment about the 5:1 ratio. I'll still search the file for any other "IronText" occurrence so none is left behind. There is no behaviour to test beyond a successful build. The existing report generation, if it has coverage, should produce an identical PDF.